Searches that use only some filters go wrong. The Search command for attachment records passes its filter arguments by position, but any filter left empty is simply dropped. When an early filter such as EntryID_1 is unset and a later one such as Notes_1 is set, the later value lands in the wrong procedure parameter. Results are then wrong or the call fails. Every filter slot should always be sent in the same order, with an explicit NULL for unset ones, so each value reaches the parameter it belongs to. The same fix is needed in the sibling models.

Search builds an EXEC of SysDataSP with 'SEARCH', the user entry ID and the session ID, then appends the filters. Each filter is behind a conditional that appends ", value" only when the property has a value. The arguments are positional, so each omitted filter shifts every later one one slot to the left. Leaving EntryID_1 and EntryID_2 null while setting SparepartFK_1 sends the sparepart key into the first ID parameter. The fixed leading arguments are fine; the problem is only in the optional tail.

I want the argument list to have a constant shape: always emit ", " plus the value for all eleven filters, and let Utils.valNull turn a missing value into NULL. For the nullable numeric properties I'll use the null-conditional ToString so a null property yields a null string instead of an empty string. This file used to wrap numeric values in literal quotes by hand and pass true. Sibling models call valNull(..., true) for numerics. Here I'll pass false for everything. Probably false is the mode that quotes non-null values and emits a bare NULL otherwise, which keeps the previously quoted numeric values quoted and avoids producing a quoted 'NULL'. I still need to confirm that in valNull before relying on it. Switching to true could change how this procedure receives its numbers, so I won't.

The called procedure must now accept a value in every slot, so its signature and the positional order of the filters need a look. Many sibling models use the same omit-if-null pattern and need the same correction, keeping whichever valNull flag each one already uses. A test should build Search with only a late filter set, such as Notes_1 or AttachmentType_2. It should check that the argument count is always the same, that unset slots come out as NULL, and that the set value sits in its own position.